Every admin upload action in the controllers, for products, banners, discount banners and best-deal banners, repeats the same inline check that rejects a chosen file that is not an image. The copies differ in form: some build an array and use Any, others spell out the null and length tests. This makes the rule easy to get wrong when a new upload field is added. The check should be written once and every action should use it, with the same behaviour as today.

Right now each action guards its uploads by hand. EditProduct and Product wrap the five product images in an array and call Any with a lambda. Banner, the banner edit action, DiscountBanner and its edit action, BestDealBanner and EditBestDealBanner each test a single BannerImage with a null check, a ContentLength greater than zero, and a negated UploadType.IsImage. Both forms mean the same thing: a file counts against the request only when something was actually chosen and its extension is not in the image list. An empty or missing field is allowed, because edits often leave images unchanged.

I'll add a static helper next to IsImage in UploadType that takes a params array of HttpPostedFileBase and returns true when any entry is non-null, has content, and fails IsImage. Because it is a params method, the multi-image product actions and the single-image banner actions can both call it without building arrays. That is why I prefer it to a single-file helper, which would still need Any at the product call sites. Each caller keeps its own alert message and redirect. Only the condition changes. A null entry has to short-circuit before ContentLength is read, and a zero-length file must still pass. Tests should check these cases: all nulls gives false, an empty non-image gives false, one bad file among several good ones gives true, and calling with no arguments gives false.